The editor view model no longer builds. Its partial class declares the same private fields in several files, including the design session, the plant-clip edit, panel, result, queue and diagnostic state, and the per-template edit sessions. The compiler rejects these duplicate member definitions. Each field should be declared exactly once so the project compiles again, with no change to how any template editor behaves.

`CadEditorViewModel` is a partial class spread over many files, and several of those files declare the same fields. In the plant-clip part, `_session`, `_pclEdit`, `_pclPanel`, `_pclResult`, `_pclStepQueue`, `_pclLastStepStructural`, `_pclQueueGeneration`, `_pclUpdating`, `_pclFinishRequest`, `_pclPriorInput`, `_pclDiagnostic` and `_pclAwait` repeat declarations made elsewhere. The other parts do the same for the napkin-ring and pattern-coaster state and for the long run of `_xxxEdit` sessions. C# does not merge identical members across partial files; it reports each one as a duplicate. I'll keep fields local to a file only where that file alone declares them, such as `_pclCandidate`, `_pclTicket`, `_pclDelay`, `_pclCommitting`, `_pclBlocked`, `_pclFailure` and `_pclMembersNote`, and rely on a single shared declaration for the rest.

Before deleting, I need to confirm that each field dropped here still has exactly one declaration somewhere in the project. Some copies disappear from more than one file, so the survivor has to be found, not assumed. The tuple fields need extra care. This file names `_pclAwait`'s second element `Source`, while another part names it `Document`. Whichever declaration remains decides which member accesses still compile, so I'll probably have to adjust uses of the other name. The test is a clean build with no duplicate-member errors. Existing plant-clip, napkin-ring and pattern-coaster editing tests should also pass unchanged.